Several loops in this data-grid form code use meaningless counter-bound variables named `num` and `num2`. In the family-symbol insertion routine there is also a row variable called `dataRow2`. A reader has to decode each bound to tell whether it is the last selected cell, the last row or the last column, which slows review and invites mistakes in the nested loops. Please give these locals descriptive names so each loop's bound and each row's purpose can be read at a glance. Behaviour must stay exactly the same: the same iteration ranges, the same checked arithmetic and the same rows added.

The form walks the grid in several places with the same pattern. It computes a bound as a count minus one under `checked` arithmetic, then loops from zero up to and including that bound. The bound is always stored in a local called `num`. Where loops nest in `GetGridElements`, the inner bound is `num2`. The counts differ a lot from place to place. Some loops bound on `dgData.SelectedCells.Count`, which happens in the family-symbol routine, `GetSelectedElements` and `GetSelectedElementIds`. Others bound on a row's `Cells.Count`, `dgData.Rows.Count`, or `dataTable.Columns.Count` when the grid columns are being built. The name says none of this, so the reader has to look back at the initializer every time.

My plan is to name each bound after what it actually is. Bounds built from selected cells or from a row's cells become `lastCellIndex`. The outer bound over `dgData.Rows.Count` becomes `lastRowIndex`, and the bound over the data table's columns becomes `lastColumnIndex`. In `GetGridElements` this leaves `lastRowIndex` for the outer loop and `lastCellIndex` for the inner one, which matches the `i`/`j` nesting and makes it obvious which loop ranges over what. In the loop that re-queries `rows.ElementAtOrDefault(i)`, the inner bound over `dgData.Rows[index].Cells.Count` also becomes `lastCellIndex`.

In the family-symbol insertion routine, the `else` branch builds an `InsertComponents` row that carries only `RoomFilter`. The comment above says this row is for a selected cell whose column names no family type. I will call it `roomFilterRow`, because that is its entire content, and `dataRow2` only hints that some other row exists nearby.

I am keeping the "last index, inclusive bound" form rather than rewriting the loops as `i < Count` or `foreach`. It is tempting, but it changes the shape of the code while the task is only about naming. The `checked` wrappers also stay: with a count of zero the bound is -1 and the loop body never runs, which is the current behaviour. Swapping in `foreach` over `SelectedCells` would also change nothing meaningful, but it would widen the review. The quadratic `ElementAtOrDefault` re-enumeration noted in a comment is a separate performance matter, and I will not touch it here.

Each new name is local to its method and block, so there is no shadowing risk. In `GetGridElements` the two names are distinct. In the `rows` loop, I still need to look at the enclosing method to make sure no other `lastCellIndex` is declared in an outer scope, since C# rejects a duplicate local name in nested scopes. `GetSelectedElementIds` keeps its comment about duplicate ids between the declaration and the loop; only the identifier changes. No callers or other files are affected, because none of these names escape their methods.

No test should notice the change, because behaviour is identical. If coverage exists, it should pin down a few things. `GetSelectedElements` and `GetSelectedElementIds` should return the same elements, including duplicates, for a given selection. `GetGridElements` should still visit every integer cell. The family-symbol routine should still add exactly one room-filter-only row for a selected cell with no matching type. Empty selections and empty tables should still yield empty results without overflow.